Loading a meta file from host data crashes or fails to fill it in. For text-type meta files and for boot block or monitor files, the decoded content should be stored in the meta file and marked valid, so these files read back correctly.

In this branch I turn host bytes into a meta file's content. For text files I split the data into lines with StringHelpers.BytesWithBOMsToStrings and append them to metaFile.TextStream.Data. For BootBlock and Monitor types I assign a FixedSizeBlocksImage to metaFile.FixedDataStream.Data. In both cases I then set IsValid. Nothing here creates the stream object first. A freshly created meta file probably has a null TextStream or FixedDataStream, so these writes would throw a null reference.

The fix is to create the right stream just before filling it. That means a BTextStream typed Stream.Text, or a BFixedBlocksSizeStream typed Stream.Fixed. I build a new object each time instead of reusing an existing one, so a reload starts clean and does not add lines on top of old ones. Related work in WinFileSystem changes the meta index offsets and attaches directories, and those indices need rechecking. A test should load both kinds of meta file and assert each stream is non-null, correctly typed, valid and holds the data.